When SystemInfo.Language is changed, a new Devices connection still shows device names from the previously loaded language's text file. On Sim (and WinCE), every language's text file is copied to the same local path, so languages overwrite each other. The text file list also keeps old entries. After a language change, a newly created Devices should show names in the new language, for both Sim and Real controllers.

Today, for Sim or WinCE, the local copy path is "/Temp/" plus the file name. Struct and text files therefore both land directly in /Temp, and "t_text.xml" is the same path for every language. TextFiles is static and never cleared before GetFiles adds the current language's entries, so texts from an earlier language can still be listed and read. I'll put the language folder in the local path, which gives "/Temp/{language}/{fileName}", and clear TextFiles before collecting the current language's text files. The struct files are gathered with "." as the language, so they go to "/Temp/./t_struct.xml". That is awkward but it works and keeps one code path. Clearing only TextFiles is the smaller change. Whether StructFiles needs the same treatment probably still needs a look. Separately, the option-matching checks call ToUpper on an attribute that can be null. Guarding them lets an element without an option attribute match by path only, instead of throwing.

For tests, the existing Sim case must now expect "/Temp/./t_struct.xml" and "/Temp/en/t_text.xml". TestController's TempCopies needs the per-language paths, including de, so that cleanup covers them. A new test writes a German t_text.xml. For each of Sim and Real, it connects with "en" and expects "Drive", then switches to "de", connects again, and expects "Antrieb".